Triggering the housing command from a field script should open the housing menu. From there, "编辑房间" should open a room editor that lists the rooms the server keeps for the player, such as the entrance room "玄关". "返回" should leave the editor, and "关闭" should close the menu and return the player to normal walking. Room edits also need undo and redo. An undo steps back one edit, and making a new edit after undoing discards what was undone. Only the last ten edits are kept, so the history cannot grow without limit.

The existing tests drive the game through the Play helpers: get to the field, run script events with Execute, wait on a state string read through State, and click buttons by their text. I want the housing flow to work through that same surface. The menu opens from ScriptEventExecuteType.Housing and is reached through field.sceneList.housingMenu. Its "_state" should settle at "Update" once it has asked the server for the free unlocks. Clicking "编辑房间" should bring up the room editor filled with the server's rooms, and "玄关" is the one I can always count on. If the menu were built from local data alone, the entrance room would not prove that the server round trip happened, so the editor has to take its room list from the server response.

Closing has two steps, and both must be checked. After "返回", the "玄关" text may still exist as an object even when the editor is gone. So the check must look for an active text with activeInHierarchy, not just for any text with that label. After "关闭", the field has to return to FieldState.WalkNormal. Otherwise the player is stuck in a menu state and the script event never finishes. The test waits with Play.Until and a frame budget, then checks the final state. Short Play.Frames pauses before each click give the transitions time to settle.

For undo and redo I want a small command history behind an interface with Invoke, Undo and Redo. The editor then records each edit as a command instead of snapshotting the whole room. Snapshots would be simpler, but they cost more memory per step and make the ten-step limit awkward. The history needs a few rules. A new command clears the redo stack. Redo calls the command's Redo, not Invoke, so a command can tell replaying apart from doing it the first time. When an eleventh entry arrives, the oldest one is dropped. Undo and Redo do nothing on an empty stack, and CanUndo and CanRedo report whether a step is available.

A pure unit test pins this down with a logging Step command. It invokes twelve steps, undoes twice, redoes once, then invokes a thirteenth. After that the history should hold 3 through 11 plus 13. Twelve undos should log exactly those ten in reverse order, and the two extra undos should add nothing to the log. The test also asserts that CanRedo is false after the new command and that CanUndo is false at the end. Those cover the redo-clearing rule, the cap of ten, and the no-op on an empty history.